The text drawable's properties are misleadingly named. `TextScale` actually holds a font size in layout units, and `TextSpacing` holds extra spacing between letters. Callers such as the modal dialog use the "scale" as a spacing and height basis, which reads like a bug. The properties should be renamed so their meaning is obvious, with no change in behaviour.

In `OnLayout`, the dialog measures its title width and height with `MeasureBuilder` and `MeasureBuilderLines`, passing `titleItem.TextScale`. It also uses that same value as `spacing`. When `SizeY` is 0, it sizes the confirm and cancel items to `TextScale * 1.5f` in height. All of this only makes sense if the value is a font size in layout units, not a multiplier. That is how `CachedTextDrawable` already treats it: it is loaded from `style.Margin` and passed straight to `DrawTextLayout`. The names are the problem, not the maths. So I am renaming the fields, properties and `Configure` parameters to `FontSize` and `LetterSpacing` rather than adding aliases. Aliases would leave two names for one value.

Because this is a rename of public properties, every reader of `TextScale` or `TextSpacing` has to move over together, or the build breaks. That includes this dialog, `AnimatedCachedText`, and `RadioButton`'s draw call. Any other subclasses or screens probably need a search too. The arithmetic stays exactly the same: the `1.5f` factor, the measurement calls and the `SizeY == 0f` checks. Any existing layout or snapshot tests should pass unchanged, and that is the thing to confirm.